Every test class in the UI test suite carries its own copy of the helper that chains command parts into one session, and several also copy a drag helper. The copies should give way to one shared definition, so a fix or tweak lands everywhere at once.

FaultsTests declares a private static Commands that flattens arrays of command strings with SelectMany. SettingsTests, FilesTests, SketchTests, PlanTests and View3DTests each carry the same one-liner. Sketch, Plan and View3D also copy a Drag helper. The View3D copy waits 5 and 30 frames around the release, where the others wait 3 and 10. The static App class already holds shared session pieces such as AsGuest and NewProperty, so Commands and Drag belong there too. Each test file then needs only `using static App;` and can keep its call sites unchanged.

To keep View3D's longer waits, I'll make Drag delegate to a DragWaiting that takes the two wait lengths. View3D keeps a local Drag that calls it with 5 and 30, which shadows the imported one. In FaultsTests I drop the local Commands and add the using directive. Its System.Linq import stays, since other code in the file may still use it. The command lists must come out exactly as before, and the existing tests should pass unchanged.